The Windows Forms tests for Form1 only run on the xUnit worker threads, and under Mono that breaks down. Mono ties each form to the thread that created it, so once several tests build and show main windows on whatever threads xUnit picks, they stop behaving like the real program. I want each test to drive its forms the way Program.Main does, on one single-threaded apartment thread. A failure inside a test should still be reported as that test's failure. Tests should also be able to raise a control's protected event handlers in a simple way, so more jobs can be covered.

Right now the test class has its own private Start that creates a Form1, shows it, and hands it back, and each Fact calls it from whatever thread xUnit happens to use. Popup opens a context menu by looking up ContextMenu's OnPopup by name and invoking it through reflection. That works for one method on one type. The new tests will also have to fire other protected On… handlers on different controls.

The cause is thread affinity. Mono's Windows Forms binds a window to the thread that made it. xUnit spreads tests over pool threads that are not STA, so forms end up on several unrelated threads. In Program.Main everything runs on one STA thread. I will start one background STA thread in the static constructor of Helpers. It takes Actions from a BlockingCollection and runs them in order, so every form any test makes lives on that thread. OnUiThread queues the test body and blocks on a ManualResetEventSlim until the body finishes. If the body throws, I capture the exception with ExceptionDispatchInfo and rethrow it on the caller, so xUnit reports the original stack trace. A simpler choice would be to start a new STA thread for each test. That would still leave forms tied to different threads, so a single shared consumer is better. Marking the thread IsBackground keeps it from holding the test process open.

Start moves into Helpers as a public method, so other test classes can share it. I will also add a general Invoke(target, method, EventArgs). It walks from the target's type up through its base types, looking for a declared method by that name, public or not, and calls the first one it finds. Popup then becomes a one-line call to it. One thing to note: if no type declares the method, Invoke does nothing rather than throwing.

The existing Facts need their bodies wrapped in OnUiThread. The new tests read values from the registry, so when a setting has never been stored the form has to fall back to defaults. Font size should default to 10 and the background colour to 255 (white), not 0. The tests should check that reading a chapter, moving between views, and the stored settings all work on that single thread. They should also check that an assertion failing inside the thread still fails the test.